The pour logic in the bottle update copies the two tilt thresholds into local variables whose names nearly match the fields. This hides which value is actually compared. The fill and empty checks should read the configured thresholds directly, with the pouring behaviour left unchanged.

Each frame the code assigns PSDxThr to a local PSdx and PSSxThr to a local PSsx. It then fills when anglePS exceeds PSdx and empties when anglePS falls below PSsx. The locals are plain copies taken just before the comparisons, and nothing else changes them. So they only add a second name for the same value, differing from the field only in case and the missing Thr suffix. That makes it harder to see that the checks depend on the thresholds.

I'll drop the locals and compare anglePS against PSDxThr and PSSxThr directly. Both tests keep the same strict comparisons, so the dead band between the thresholds still does nothing and frameCounter is still counted the same way. I'll keep the existing comments. I should check that PSdx and PSsx aren't used further down this method. A quick test would tilt just above PSDxThr, just below PSSxThr and exactly at each threshold, and confirm fill, empty and no action respectively.